In the delivery time settings, editing a program or parameter row that has not been saved yet (its ID is 0) marks it as a changed existing entry. Such rows should stay flagged as new, so that saving creates them rather than treating them as updates to existing records.

Today, whenever a program row or parameter row is edited, a fresh ProgramData or ParameterData is built from the cell values and the row's ID, ChangedAfterInit is set to true unconditionally, and the result replaces the row via UpdateRow. For a row added in this session its ID is still 0, and the rebuilt object loses whatever marked it as new. The save logic probably then tries to update a record that does not exist instead of inserting it.

I pass id == 0 as an extra constructor argument so the rebuilt object keeps its "new" state. I only set ChangedAfterInit when the ID is non-zero, so a row never counts as both new and changed. I need to check that both constructors accept this extra flag and that save routes new rows to an insert. Tests should edit an unsaved row and a saved row, then check that the first is still new and unchanged, and the second is marked changed.